The command kinds that the view code sends through WorldSession.Do and p.Do have grown inconsistent names. Some read as verb plus noun (HireHero, ReviveHero, HealUnit, EquipHorse), some carry a Set prefix (SetTax, SetZone), and horse breeding is spelled BreedHorse in some callers and BreedHorses in another. That makes the command vocabulary hard to learn and to search. The command kinds should follow one short, consistent naming scheme, with every screen sending the new names. What players see and what each button does must not change.

Every screen builds a Command with a CommandKind and its A, B, C and S arguments and hands it to WorldSession.Do or to the popup's p.Do. The kinds these callers use mix styles. Hiring is HireHero, bringing a fallen hero back is ReviveHero, healing is HealUnit, saddling is EquipHorse, and the realm sheet sends SetTax and SetZone. Letting go of a wounded unit is CancelWound and calling off a horse is CancelHorse. Breeding shows the drift most clearly: one caller writes BreedHorse and another writes BreedHorses for the same barn order. Because of this, nobody can guess a kind's name without looking it up.

The enum is being renamed to shorter names built around the action. Hire, Revive, Heal, Saddle, Breed, Tax and Zone replace the old ones. The two cancel kinds become QuitWounded and CancelBreed, so the name says which queue is affected, and PostJob becomes JobSlot. Once the enum changes, every caller has to follow or the build breaks. That covers the revive and hire buttons in both hero screens, the barn's breed, cancel and saddle buttons, the tax stepper, the zone picker, the heal loop, and the plot-card test path that posts a job and queues a breed or hire. I could keep the old names as enum aliases beside the new ones. I'm not doing that. Two names for one value would keep the confusion the rename is meant to end, and aliased enum members make ToString and any name-based logging ambiguous.

At each call site only the Kind changes. The arguments stay as they are: A as the hero, index, army id or count; B as the zone, unit slot or army; C and S for tier, expertise or horse quality. The Say and popup messages and the RebuildSheet and RefreshRealm calls after them also stay. The wounded-list lookup still resolves the index fresh and refuses with "it is no longer on the list" when the index is negative. The heal loop still walks backwards so its removals do not shift the indices still to come.

One edge case: if commands are ever serialized or replayed by enum name rather than by number, old saves or logs would stop matching. That needs a look in the session and network code. Numeric values should keep their order so that anything stored by integer still lines up. The BreedHorse and BreedHorses spellings both become Breed. If they were separate members until now, the handler side needs checking so that only one path remains.

A test should send each renamed kind with the same arguments as before and check the same effect. That means a hero in the hire queue, a revive in the altar queue, horses added to and taken off the breed orders, a unit saddled and unsaddled, the tax rate stepped, a zone set, a wounded unit healed or released, and a job posted. Each should also return the same error strings when refused.